The mouse and click handlers on UIElement (OnMouseDown, OnMouseUp, OnMouseMove, OnDoubleClick, OnMouseEnter, OnMouseLeave, OnCaptureAborted and related ones) are becoming reachable from inside the assembly as well as from derived classes. The grid's element classes still override them as plain protected, so the build will break once the base changes. Their accessibility needs to match the base so the grid compiles, behaves exactly as it does now, and lets code within the assembly call these handlers directly on grid elements, for example to drive header and cell input in tests.

This file holds a header-style element. Its OnMouseDown returns true to stop further processing and can hand back an element to capture the mouse. Its OnDoubleClick always calls the base first and then decides between an autofit and an autosort. OnMouseMove handles sizing and drag. OnCaptureAborted stops and disposes the scroll timer before it resets the drag state. OnMouseUp ends any drag through EndDragHelper, and the enter and leave handlers go through OnMouseEnterLeave before calling the base. Every one of these is declared protected override. Nothing in their bodies needs to change.

The need comes from the base class. The UIElement members these override are probably being widened to protected internal. C# requires an override to use the same accessibility as the member it overrides. When the base sits in a different assembly that grants this one internal access, that means protected internal here too. If these overrides stay protected, I expect an accessibility-mismatch error on every one of them. I could add separate internal wrapper methods that forward to the handlers, but that would duplicate the entry points and leave the overrides out of step with the base. Matching the modifier is the only change the compiler accepts, and it keeps one method per event.

The same mismatch appears in every UIElement subclass across the grid that overrides one of these members, not only in this file. That covers the cell element's OnClick, OnMouseDown, OnDoubleClick and enter/leave handlers, a button element's OnMouseHover, OnMouseMove and OnCaptureAborted, and the card caption and expansion elements. It also includes a non-mouse override on a nested class, GetDefaultName, so I need to sweep every override of a widened base member, including nested types. I also need to confirm that no subclass overrides one of these methods again further down while keeping the old modifier. The method bodies stay as they are, including each existing call to the base, so runtime behaviour should not change.

The first check is simply that the whole solution compiles after the base change. Beyond that, a test inside the assembly should call these handlers directly on a header element. A double click in the adjustable area versus elsewhere should give autofit versus sort. OnCaptureAborted during an active drag should leave no scroll timer running and the drag state reset. The enter and leave handlers should update the hot-tracking state. This confirms the handlers now work as direct entry points and that each one behaves as it did before.